The grid helpers in RockTileMatrix are hard to read. Locals have generic names like `vector`, `flag`, `item` and `num`. Small constructor-and-assign sequences are spread across many lines, and float casts clutter the code for no reason. Anyone touching the 2x placement checks, the coordinate conversions or the free-cell queries has to decode this noise first. I want these methods made clearer without any change in behaviour. Every return value, iteration order, debug print and shuffle result should stay exactly as it is, so gameplay and any callers are unaffected.

I'm looking at a group of small helpers on RockTileMatrix. is2xAroundContainCheck walks the cells from get2xMatrixList. It stops early when checkMoveAvaiable3 rejects a cell, and it tracks a boolean that becomes true for empty cells and false on the first occupied one. The matrix conversion helpers build a Vector2 by setting its fields one by one. The free-cell scanners test edge or line membership with explicit float casts. The in-place shuffle names its list parameter `num`. None of this is wrong. It just reads poorly.

This is purely a readability pass. I'll rename `flag` to `isFree` because it describes whether the 2x footprint is unoccupied. I'll rename `vector` to `cellMx` where it holds a matrix coordinate, and rename the shuffle's parameter to `list` with `temp` for the swapped value. Renaming locals and a private method's parameter can't affect callers. reshuffleVector2 is private, and C# only binds parameter names through named arguments. I'll still check inside the class that no call passes `num:` by name.

In the 2x center-to-matrix helper and in mxTo2xMx, I'll drop the reused temporary and pass each computed Vector2 straight to list.Add. The order of the four adds has to stay as it is, because callers probably index into these lists or depend on the cell order. In arrayToMatrix and arrayToMatrix2x, I'll replace the object-initializer form with the two-argument constructor. The int result of Mathf.FloorToInt plus 1f already promotes to float, so the explicit casts add nothing and the values are identical. The edge tests against MaxHorizontal and MaxVertical, and the comparison against _targetLine, also work without casts. C# converts the int operand to float implicitly for a float == int comparison, just as the cast did. The mixed comparison stays exact for grid-sized integers.

I'm deliberately not changing logic that looks odd. In is2xAroundContainCheck, a break on a failed checkMoveAvaiable3 leaves `isFree` at whatever it was, which may be true if earlier cells were free. That is existing behaviour and outside the scope of a rename. The `print("2xMx " + ...)` debug line stays, with the same text and the same value. The Fisher–Yates loop keeps Random.Range(i, list.Count), so it still draws the same sequence of random values from Unity's generator. I'm also leaving the Mathf.FloorToInt calls wrapped around integer division and modulo. They're redundant, but removing them isn't needed for clarity here, and keeping them keeps the edit mechanical.

Nothing else in the project should need to change, since every public signature stays the same. I'll skim for anything that relies on reflection over parameter names just in case, though that's unlikely for these helpers.

For verification, a test should pin arrayToMatrix and arrayToMatrix2x to their current outputs across a range of indices, including index 0, row boundaries and the last index. It should also assert that mxTo2xMx and the 2x center helper return the same four cells in the same order. With Unity's random seed fixed, reshuffleVector2 should produce the same permutation it does now. is2xAroundContainCheck should be exercised with all-free, one-occupied, and move-rejected footprints, confirming the boolean it returns matches the current behaviour in each case.